UpdatePersonContactData is hard to follow. It copies fields into locals it doesn't need, and it reuses one variable named `list` for two different query results: the entries being kept and the ones being deleted. Make the method readable with unchanged behavior, so later edits to the update/remove logic are less error-prone.

Right now the method copies `this.permissions` and `this.context` into locals of the same name. It loads the entries that match the incoming DTO ids into `list` and copies that to `personContactDataList`. It then overwrites `list` with the entries whose ids are not in the DTOs and passes it to `RemoveRange`. That reassignment is the confusing part: whether `personContactDataList` still points at the first result depends on reading the order of assignments carefully.

I'll drop the redundant locals, since the fields resolve the same way, and assign the first query straight to `personContactDataList`. The second query gets its own name, `removedContactData`, which is then passed to `RemoveRange`. Both queries, their filters and the permission check stay exactly as they are. It's a pure refactor. A test should confirm that DTOs with existing ids update those entries and that entries for the person missing from the DTO list are still removed.